In the warp-lost subscreen's stack collapse animation, the local variable `cc` is opaque. Someone reading the shift-down loop or its comment can't tell what it holds. It should have a name that says what it means, so the index math is easy to follow. Behavior must stay exactly the same.

At present, `cc` is set to `currentDisappearIndex + 1`. The loop runs from there up to `_cachedAmountOfStacks`. Each target `_targets[i]` steps to `_targetSpots[i - cc]` using the same `time`. So `cc` is the index of the first stack still on screen after the current one disappears, and it is also the offset each survivor shifts down by. The comment already tries to explain this in terms of "i minus cc", which shows the short name makes the explanation harder. I'll rename it to `firstRemainingIndex` and use the new name in the loop start, in the target index calculation, and in the comment.

This is a pure rename inside one method, so the bounds, the subtraction and the tween behavior don't change. If `cc` also appears further down in this method, probably inside the per-index tween closure, it needs a look so every use gets renamed. No new test is needed. Any existing check that stacks land in the right spots should still pass unchanged.